The desktop application still depends on PostSharp's diagnostics package for method logging. We want that dependency gone from the desktop code. The protocol-stamping service should keep working exactly as before, without the PostSharp log attribute or its namespace import.

Today `CarimbarProtocolo` carries PostSharp's `[Log]`, so PostSharp weaves call logging around it. Its doc comment says so, and the file imports `PostSharp.Patterns.Diagnostics` for that attribute. The method itself builds the stamp text with `Texto.Extensions.MontarCarimbo` from `_configuracao`, the document and `_usuario`. It draws only a non-empty result, in black Courier New at 10 points, with the last argument set to 40. Across the views, the PostSharp attributes are being swapped for the project's own exception and transaction aspects. Here, though, I drop the attribute with no replacement. This is a service method, not a UI handler, so the caller should probably decide how a failure is surfaced rather than having it swallowed or wrapped at this level.

I remove the using and trim the sentence about logging from the summary. Before that, I need to check whether anything else in this file still relies on PostSharp, because otherwise the build breaks. A test should pin down that stamping is unchanged: an empty stamp text draws nothing, and a non-empty one is drawn with the same font, colour and arguments. It should also check that an exception from the method still reaches the caller.